In RotationAcceleration, the field that holds the smoothing state for the tilt input is called `tmp`. That name reads like a throwaway scratch value and hides its purpose. It should be renamed so that anyone tuning the accelerometer smoothing understands what it holds, with no change in behaviour.

Each frame, Update builds a target from the x value (with optional random jitter when `tremor` is set) and `-Input.acceleration.z`. It then calls Vector2.SmoothDamp to move `cur` toward that target over `tm` seconds. SmoothDamp needs a persistent Vector2 passed by ref so it can track the current rate of change between calls. That is the job of `tmp`, which makes it real state and not a temporary. Because the name misleads, someone might reset it or reuse it, and that would make the smoothing jump.

I'll rename it to `velocity`, which matches what SmoothDamp's ref parameter means. Since it is a private field, I expect the only other use to be the SmoothDamp call, but I'll search the class to be sure. It isn't serialized, so no inspector data is lost. Nothing else in the rotation math changes, so the object should rotate the same way it did before.